The toolbar identifiers in the VelveRix library have been reorganised, and the old member this code uses for the "create all partitions" and "create single partition" buttons is no longer valid. The plugin needs to place both buttons on the correct toolbar again, with the same grouping behaviour, so the buttons keep appearing and building against the current library.

Right now the two partition buttons, mCreAllPart and mCreSinglePart, are registered through mHrbPlugin.Raltalia.AddButtonToToolbar with VelveRix.eToolbars.howToolbar. Both go to position 0 with null as the general button. The first call passes true, false to open the group, and the second passes false, true to close it. CheckLicense runs after both fields are set. The problem is only the toolbar identifier: eToolbars now uses different member names, so howToolbar no longer refers to anything.

The fix is to change the enum member in both calls and leave everything else alone: position, null parent, the open/close flags and the order relative to CheckLicense. The member that fits these partition buttons is probably TB_HRB_STANDARD_AP. I could pick another new member that looks like the old "how" bar, but I need to confirm which one the host really routes to the intended bar. The host's AddButtonToToolbar dispatch also still needs a look to make sure it handles the value I choose. The same rename has to go through the other callers, including the window buttons, the general-toolbar buttons and the stair plugin. A test should check that both buttons land on the intended toolbar as a single group, with the group opened by the first call and closed by the second.